The string-list properties (FAC's contact-title getter among them) look up their join separator through StringTable.Get. Most of the codebase reads resource text through ResourceStrings.GetString. All resource lookups should go through that one accessor, so there is a single place to resolve and maintain these strings.

Today FAC.StringList1 returns null when ContactTitleList is null. Otherwise it joins the titles with the separator returned by StringTable.Get(32642), so an empty list gives the empty string. The same pattern sits in GP1, GOL, FT1 and the Hl726 templates. Elsewhere, code such as the EDI validator already calls ResourceStrings.GetString, and some models use a differently named ResourceStrings method. I want a single accessor. The simplest route is to keep key 32642 and only swap the lookup to ResourceStrings.GetString. Replacing the lookup with a literal separator would change where the text is maintained, which is not the aim. I also fix the comment so it names the new source. The setter stays untouched.

The main risk is that ResourceStrings may not return the same text for 32642 that StringTable did. That still needs a look, because the setter splits on '^', and round-tripping depends on the two agreeing. A test should pin three results for StringList1: a null list gives null, an empty list gives "", and a two-item list comes back joined by exactly the ResourceStrings value for key 32642. The other StringList getters should get the same checks with their own keys.